On platforms where paths use forward slashes, the app breaks when a file is picked. It only recognises "\" as a separator, so the folder of the chosen file and the file's own name come out wrong. Then procs is not found beside the chosen file and names are garbled. Paths with either "\" or "/" should be split correctly, so the app works outside Windows too.

In Form2, every path-splitting loop walks backwards through a string and looks only for "\". There are three of them: the one that trims FileName after OpenFileDialog1 so procs is looked for beside the chosen file, the one under the chr: label that strips the last component from Pasta, and LastName, which returns the text after the last backslash. A dialog on a Unix-like system returns something like "/home/x/file". That string has no backslash, so the trimming loop leaves FileName whole, and LastName probably returns nothing useful. The fix is to accept "/" as well as "\" at each of these checks. The backward scan and the "no separator means unchanged" behaviour stay as they are.

I could normalise every path once up front. But these helpers receive strings from many call sites, and some of them build paths with a hard-coded "\". Accepting both characters at the split point is simpler and covers mixed paths such as "/a/b\c". The same rule is needed in RemoveLast in Module1. The image-loading code opens files natively, so it needs its "\" turned into the platform separator there. Other hard-coded "\" joins probably still need a look. Tests should check LastName on "C:\a\b.emf", "/a/b.emf", "/a\b.emf" and a bare name. They should also confirm that a trailing separator gives an empty result.